The battle log misreports damage to any piece whose name contains the kanji 扉. For example, when my 賢者の扉 takes 20 damage, the log and dialog say it took 1 damage, as if it were a door. Only damage to an actual door should show as 1. Pieces with 扉 in their name should show the real amount, so players can trust the log.

In BattleUI.OnDamage the shown damage comes from targetStr.Contains("扉"). If that is true the message says 1, otherwise it says the real amount. The check is there because a door loses one card per hit, whatever the damage. But the target string is "自分 の 賢者の扉" for that piece, so the piece also matches. Piece names are free text, so a substring test on one character is too loose. Door targets take the form "相手 の 扉", or presumably "自分 の 扉" for my own door. So I'll only treat a target as a door when the string ends with " の 扉", with the leading space and の included. A name like 賢者の扉 has no space before の, so it won't match. Checking the object's type would be cleaner, but OnDamage only gets the string and the amount. Changing its signature would spread to the observer and its callers, which is too much for this fix.

The existing test summons 歩兵4 and never looks at the log. I'll switch it to summon card 1, the 賢者の扉, at (2,2). I'll redo the HP numbers: 20 damage leaves 10, and 10 more breaks the piece. The destroyed text becomes "自分 の 賢者の扉 が破壊された！". After the door hit, the test opens the log with key B. It should assert that the log has "自分 の 賢者の扉 に 20ダメージ" and "相手 の 扉 に 1ダメージ", so both sides of the rule are pinned down.